The test that creates a quote source through the format form builds its column list by writing values straight into the columns grid. It never goes through the combo cells the way a user does. Under Mono, a value picked in the grid's new row reads as Nothing until the row is committed, and the added row's cells lack the combo list. The test cannot catch that. I want the test to pick each column in the combo as a user would, then check that the saved format really holds Reference, Date of creation and Value in that order.

Today the test fills DGV_Columns with Rows.Add and passes each FormatColumn as a raw integer. That skips the editor, EditingControlShowing and the value-pushed and value-changed handlers, which are the path a user actually takes. Of the format, it also only asserts that the source points at the "Quotes" format, not what columns that format stores. So the Mono behaviour where the new row's chosen value reads as Nothing would go unnoticed. On the BddMod side, the fix is a UserAddedRow handler that converts the row just added, plus a fallback to the column's DataSource when a cell has none. The test has to exercise that path.

The helper Choose already does most of it: it makes the cell current, begins the edit, hands the ComboBox to a callback and asserts that EndEdit succeeds. I plan to use it for each column on the row at NewRowIndex, setting SelectedValue to the column's integer. Two things need adjusting. The grid should get the focus first, as a click would give it. Under Mono a grid that has just received focus goes back to its first cell, so after setting CurrentCell I set it again if the ColumnIndex doesn't match. I compare only the column index, because that jump is what I expect. I also make Choose Friend so PrintColumnTests can reuse it for the print profile content combo, instead of copying it there.

Edge cases: each pick lands in the new row, so the second and third picks are what commit the earlier rows. The last pick is probably committed only when the form closes or OK is pressed. The new assertion on the stored columns pins that down: if the last value were lost or read as Nothing, the list would come up short or wrong. The UserAddedRow handler exits when the row index is below 1, so a first pick with no earlier row is fine.

The extra assertion reads the format back with Get_FormatImportFromId and compares oListOfColumns to Reference, DateCreation and Value in order. This checks what a user's picks actually save, not just that a format name was linked. The existing checks on oSourceImportedData, iIdFormat and the parameter list {1, 3, 4} stay as they are.